The two equinox-day calculations in the DialogBox1 dialog, spring and autumn, keep the calendar year in a local variable called IBT1. The name says nothing about what the variable holds. The comments already explain the algorithm: fold the year into a 400-year cycle, step through 40-year and 4-year blocks, then use the position within the 4-year cycle. Readers still have to translate IBT1 back to "year" at every step. Both methods should read clearly, with the same meaning as the comments. Calculated dates and behaviour must not change at all.

Both equinox methods share one shape. Each starts from CalendarDay.Year and stores it in IBT1. If it exceeds 399, the value is folded into the 0..399 range. The bisextile flag is set for cycle years 100-103, 200-203 and 300-303. The variable is then stepped down by 4 past 303, 203 and 103, and each step adjusts equinoxDayTime. The 40-year and 4-year block loops come next. At the end the variable holds a remainder from 0 to 3, and that remainder picks the final fractional offset. The spring method starts equinoxDayTime at 20.647575 and the autumn method at 22.922725. Otherwise their bodies match apart from the value set past 303 (21.617575 in spring, 23.892725 in autumn), and the spring version carries the explanatory comments.

Nothing here is a functional defect. The problem is legibility. IBT1 is an unclear, uppercase name, and the comments already have to say things like "the folded year is 50" or "IBT1 10 gives two blocks" to make sense of it. The variable always holds a year, or a year reduced step by step toward its position in the cycle. Calling it year lets the comments and the code use the same word. I considered a more precise name such as yearInCycle. However, the variable holds the raw CalendarDay.Year before folding and a 0-3 position at the end, so no single narrow name fits every stage. The plain word "year" is honest throughout, and the comments describe what it means at each point.

I am renaming rather than restructuring on purpose. The code invites simplification. The do-while loops could become a multiplication. The fold expression could become a modulo. The two methods could share a helper that takes the base constant. Each of those would carry a small risk of changing floating-point results. Repeated subtraction of 0.3 or 0.03 does not always round the same way as one multiply. A reader of this change should be able to confirm by eye that nothing except a name moved, so the arithmetic, literals, casts and loop forms stay exactly as they are.

The rename must reach every occurrence in both methods, including the casts (uint)year / 40U and (uint)year >> 2 and the final equality checks against 1, 2 and 3. A missed occurrence would not compile, because IBT1 would no longer be declared. I also need to make sure year does not shadow or clash with anything else in scope. Both declarations are method-local, so the compiler will report any collision. Several comments name IBT1 directly. I will update them so they say "year", including "before the 4-year steps that follow change year" and the worked 2050 example. I will reword "IBT1 is the year's position" to "year holds its position", which avoids the awkward doubling.

The edge cases are the ones the logic already has, and they are untouched. Years below 400 are not folded. The do-while loops run at least once, which is correct only because each loop sits inside a guard of >= 40 or >= 4. The shift by 2 equals division by 4 only because the value is non-negative at that point. All of this behaves identically after the rename. The Japanese marker comments stay where they are.

A test should pin the computed equinox day for both methods across representative years, so that the rename can be shown to leave results unchanged. Useful cases are a year that is not folded, such as one below 400. Years whose folded value lands in each bisextile band, 100-103, 200-203 and 300-303, also belong. The 2024 and 2050 examples in the comments should be included, along with years whose remainder hits each of positions 0 through 3. Comparing against values recorded before the change would confirm identical output.